Releasing an image on ImageDrariTec is inconsistent. Refresh, disable, destroy, quit and cleanup each call a different release or reset helper, so textures may not be freed the same way. Every lifecycle path should free the image texture in the same way, so gallery items do not keep images in memory.

Right now RefreshImageInfo calls ReleaseImage2, HandleDisable calls ResetImageTexture, HandleDestroy and HandleQuit call ReleaseImage3, and Cleanup in another part of the partial class also calls ReleaseImage3. A separate OnDestroy already calls ReleaseImageTexture. So the component has several overlapping ways to tear down its image, and which one runs depends on the path taken. That probably leaves textures held on some of them. I'll send all of these handlers through ReleaseImageTexture, since it already carries the documented purpose of freeing the item's texture. I'll drop the standalone OnDestroy so destruction isn't handled both there and in HandleDestroy, which could release twice.

The numbered helpers like ReleaseImage3 stay public for now. Their other callers, and whether Unity's destroy message still reaches HandleDestroy, still need a look. ReleaseImageTexture should be idempotent, because disable followed by destroy now runs it twice. A test should check that disabling, destroying and quitting each leave no texture referenced, and that calling release twice in a row is harmless.